The customer list form's designer fields have names that do not match what the controls are. The top FlowLayoutPanel holding the add, edit, delete, refresh and search buttons is called timePanel. The label reading "供应商名称:" is licenceLabel. The text box where the user types the supplier name to search is tbDLenTextBox. Anyone reading the search code has to look up what these refer to. Please give these three fields names that say what they are. The form's layout, text and search behaviour must stay exactly as they are now.

In frmCustomer's InitializeComponent, a FlowLayoutPanel docked to the top is created as timePanel. Seven children go into it in order: btnAdd, btnEdit, btnDel, btnFlush, a label, a DLenTextBox and btnSearch. The form then adds gbConditionSearch and the panel. The label is licenceLabel, with the text "供应商名称:". The text box is tbDLenTextBox. The search handler in the code-behind reads tbDLenTextBox.Text.Trim() and treats an empty result as its own case. None of these names describe the controls. There is no time element in the panel, and the label has nothing to do with a licence. tbDLenTextBox only names the control type, not what it holds.

The fix is a rename of the three fields and every use of them. timePanel becomes buttonPanel, because it is the toolbar of action buttons. licenceLabel becomes supplierNameLabel, to match its visible text. tbDLenTextBox becomes txtSupplierName, following the txt prefix already used elsewhere, such as txtShortName on the customer-select form. The field declarations at the bottom of the designer class change too. So do the Controls.Add calls, the SuspendLayout, ResumeLayout and PerformLayout calls, the property assignments and the designer section comments. The form's own Controls.Add of the panel changes as well.

I am deliberately not changing the Name property strings. The panel keeps Name = "timePanel", the label keeps "licenceLabel" and the text box keeps "tbDLenTextBox". The aim is a compile-time, readability-only rename. The runtime Name is what anything would match on if it looked a control up by string, such as Controls.Find or layout settings keyed by name. Leaving those strings alone means this change cannot alter runtime behaviour. Changing them would need a search of the whole project for string lookups, which I would rather do separately, if at all. The next time the designer saves the form it may rewrite these strings to match the field names. That is fine, but it should be a conscious later step.

Other references still need a look. The code-behind search method uses tbDLenTextBox, and it has to read txtSupplierName instead or the build breaks. I should grep the rest of the project for timePanel, licenceLabel and tbDLenTextBox, in case other partial class code or a helper touches them. The form's .resx file probably only holds the icon and image list entries, since these properties are set inline. Even so, it is worth checking that no resource keys use the old field names. Localizable properties keyed as "licenceLabel.Text" would otherwise silently stop applying.

The same naming cleanup is happening on other forms at the same time. On one common dialog, panel3 becomes panelClose and its handlers are renamed. On frmCustomerSelect, dgvProjectList becomes dgvCustomerList. On another form, dgvInfo's double-click handler is renamed from dgvWr_MouseDoubleClick. Those forms also keep their old Name strings, so this form follows the same rule. Each form's designer file has to stay consistent with its own code-behind.

To verify, the solution must compile with no remaining references to the old field names. The form must open with the same layout: buttons, then the supplier label at its current location and margin, then the text box, then the search button, all in one top-docked panel. A quick test should confirm the search still works. An empty or whitespace-only supplier name should take the empty branch, and a non-empty value should reach the search logic trimmed. This shows the renamed text box is the one actually being read.